When a player watches a reward video on one offer, an earlier offer popup that was opened and already closed also pays out its reward. Only the offer currently on screen should pay, so players stop getting extra coins or gems they never asked for.

In UI_VideoRewardController, OnWatchVideoFinished checks only that the event value is RewardVideoType.Reward before calling HandleShowResult(ShowResult.Finished). Every popup that has been opened once stays subscribed to that event, even after it is closed. So a finished video pays every such popup, not just the one that asked for it. The startup offer is probably affected too, if UI_VideoRewardOffer4Controller derives from this class. It appears when the tutorial key is 0 and the last session was days ago, and then the player backs out of it. I can unsubscribe on close, or guard the handler. The simpler guard is to also require gameObject.activeInHierarchy, so only the popup on screen reacts.

A test should reproduce this. It starts a session with DayNearestOutGame three days back and backs out twice. It asserts that no active UI_VideoRewardOffer4Controller remains. It then opens extra panel 10, clicks btn_WatchAds and waits two frames. Coins should rise by exactly 750, which is 500 times the level-1 factor of 1.5, and gems should not change.